The battle tests only cover starting the first NPC stage and surrendering with no units deployed. Nothing checks the main path a player takes: picking a unit in the unit selector by touch, placing it on the field, then seeing the battle result screen and getting back home from it. That path should be covered end to end, driven by real screen touches rather than fired events, so that breaking unit selection or the result screen fails a test. The tips that the home screen leaves open over the battle screen also must not get in the way of those touches.

Today the only battle test, NpcBattleOfTheFirstStageStartsAndSurrenderWithoutUnitsGoesHome, fires the UI events to open the battle window, presses the first map point, sends GO_STAGE_StageViewBattleMap and waits until the state machine logs StateWaitBattleStarted with interaction unblocked. It then touches the screen centre, confirms the popup, surrenders and waits for StateDone at home. No unit is ever chosen, and the result screen is never waited for. I want a second test that selects a unit and deploys it by touch, then surrenders and goes home through battleResultMain.

Both tests need the same entry into the first stage, so I pull that sequence into an EnterFirstStage helper and have the existing test call it, rather than copying it. While entering I also have to deal with the game-play tips the home screen opens: they stay up over the battle screen, in its middle, which is exactly where the tests touch. EnterFirstStage therefore ends with CloseTips, which taps btnCloseTutorial on every shown LWF whose name starts with "tutorial.". I collect the names with ToList before tapping, so closing one doesn't change the sequence I'm walking. If no tip is shown, the loop simply does nothing.

Selecting a unit is the hard part. The selector buttons live in LWF coordinates, and the Touch helper takes screen pixels. I could hardcode a screen position, but that would break whenever the screen size or layout changes. Instead SelectUnit finds the button in battleCharaSelector whose full name ends with ".btnChara" + i + ".btnMc.btn", takes the centre of its hit area (hitX/hitY plus half of width/height), and maps it to global LWF space with the parent's LocalToGlobal. TouchLwf then turns LWF coordinates into screen coordinates. It uses the LWFCamera and the LWF object's worldToLocalMatrix to work out where screen (0,0) lands and how far one pixel moves in each axis, then inverts that linear map. The y is negated because LWF's y grows downward while the local transform's grows upward. This assumes the mapping is purely scale plus offset, with no rotation, which I expect for a 2D UI camera. If it isn't, the touch lands in the wrong place, and a failed test will show it.

The Touch helper currently runs one frame after the Ended phase. I raise that to two. A selector button probably needs an extra frame after release before the press is handled and the next touch on the field is seen as a new gesture. This also affects the existing test, but only by one more idle frame.

The new test enters the stage, touches the centre, and confirms the popup. It waits up to 300 frames for StateWaitBattle, selects unit 1, and touches the centre of the field to deploy it. It then gives 30 frames, surrenders, waits for battleResultMain to be shown, taps btnBackHomeBattleResult, and waits for StateDone and AtHome. The existing test keeps its final wait for StateDone at home.

What the test pins down: a touch-selected unit doesn't break the flow, the result screen appears after surrendering with a unit on the field, and its back button returns home. If the selector name pattern or the tips' names differ from what I expect, SelectUnit's First throws, or CloseTips leaves a tip in the way. Either way the failure is loud, which I prefer to a silent miss.